Some local variable names in the three-way join and diff code are misleading. The file 2/3 row data is named dataT32_2, while its sibling is dataT23_3. The file 1/3 comparison uses a DiffEngine called diff23. These names point readers at the wrong pair of files and invite mistakes during maintenance. The names should match the files they actually hold, with no change in behavior.

In the repeated-key branch, indexs2 and indexs3 collect the unplaced rows of files 2 and 3. These feed dataT32_2 and dataT23_3, and both go to LogicMatching.MatchingSub with indexes 1 and 2. The "32" in the first name breaks the pattern used everywhere else in the method, which follows getRowColumnJoin23_2 and getRowColumnJoin23_3. Further down, a lambda builds data13_1 and data13_3, pads both to countMax with Expand, and runs them through a DiffEngine named diff23. That engine compares file 1 against file 3, so the name is wrong and probably a copy from the 2/3 block. I'll rename the two locals to dataT23_2 and diff13, and update every use: the MatchingSub argument, the ProcessDiff call and the DiffReport return.

Other files are getting the same kind of cleanup. pro1 and pro2 become files1Task and files2Task, and man becomes excelManager, so this fits that effort. There is no logic change: argument order, the SlowPerfect level and the indexes passed to MatchingSub all stay the same. Both names are locals, so nothing outside the method is affected. A build should confirm nothing still refers to the old names. The existing join and diff tests, if there are any, should give identical output, since only identifiers change.